The navigation control no longer compiles against the updated shared Gallanex common library. Saving the base grid layout into the preferences folder needs an explicit application mode now. The control should build again and keep saving its base layout as it does for ordinary runtime users.

Right now, usrNavigationGallanex calls GridExFunctions.GridExSaveLayouts with two arguments: the path to BaseLayout.Layout under Preferences.PreferenceFolder, and GridEX_Lookups. The common library has moved its application-mode values into GallanexEnumorators.ApplicationMode, with ByPassed, Runtime and Designer. Other callers such as GetContactsfromPicker now take a mode as well, so this call probably needs one too. The way the other controls are being fixed, they pass ApplicationMode.Runtime explicitly. I'll do the same here rather than try to work out the current user's mode. This base layout is a baseline snapshot, not something a designer edits, so Runtime fits.

I still need to check what GridExSaveLayouts does differently per mode. For example, it may skip saving in ByPassed or write extra designer data. That way I can be sure Runtime keeps the current on-disk output. A test should confirm that BaseLayout.Layout is still written to the preferences folder with the same content as before.